The vehicle mod-capture loop in the vehicle model stores the list of VehicleModType values in a local with the vague name enumArray. Give it a name that says what it holds so the loop reads clearly. Behaviour must stay exactly the same.

When a vehicle's state is captured, the code reads RimColor and TrimColor, then calls Enum.GetValues(typeof(VehicleModType)) and keeps the result in a local named enumArray. It loops over that array's length, casts each index back to VehicleModType, and adds vehicle.Mods[...].Index to ModCollection. The name enumArray only says what kind of object this is, not what it holds. Next to the comment about mod slots being stored by enum index, a name like modTypes makes the loop bound easier to read. This is a pure rename: the declaration and the loop condition are the only places it is used, and nothing else needs to change.

I'm leaving the index-cast approach and its assumption that the enum values run 0..n-1 alone. The comment ties it to how SpawnVehicle reads the list back, so changing it is a separate task. No new test is needed; any existing round-trip test on ModCollection should still pass as before.